Opening an existing IFS trading entity for editing fails when its company is not among the companies the page loads into the company drop-down, because the list holds only the first ten. The edit page should still open with the entity's company selected. A test should reproduce this by making the entity's company fall outside that list.

The edit page fills cmbCompSeg with the top 10 companies ordered by cmp_internalid. It then calls FindByText on the entity's company name and sets Selected. If the company is not among those ten, FindByText returns null, and the page throws before it renders. In the test database, the entity's company COR0000001 is probably the only company or among the first few, so the existing test never hits this. I plan to have the page append the entity's company when it is missing, rather than dropping the top 10 limit.

For the test, I insert ten companies with ids AAA0000001 through AAA0000010. They sort before COR0000001, so the entity's company falls outside the list. I delete them again in a finally block around the sign-in, so other tests are not affected even if the page fails. The existing assertions then confirm that COR0000001 appears as the selected option, along with the NSE-CM segment and the trader field.